The boolean guards in the dot-dragging script are named Lock1, Lock2 and Lock3. The names say nothing about what each one guards. Anyone reading Update has to trace every assignment to learn which flag means "a drag is in progress", which means "enter already fired for this hover", and which means "the ray has hit something since the last reset". The same vague naming shows up in the sibling dot script and in the level manager. I want the names to describe what each flag does, with the behaviour left exactly as it is. That makes the hover and enter/exit logic easier to review and maintain.

There are three flags in Dots. OnMouseDrag sets Lock1 to true. The release path resets it, and Update runs the screen-to-world raycasting only while it is true, so it is really a drag flag. Lock2 makes OnTriggerEnterX fire once per hover. It is cleared when the raycast moves to a different transform than PrevHit, after OnTriggerExitX runs on PrevHit. Lock3 is set together with Lock2 on an enter. On a miss it gates clearing both flags. I'll name them DragLock, HoverLock and HitLock to match those roles.

I'm choosing a plain rename over restructuring. One alternative is to fold HitLock into HoverLock, since they are set together and cleared together on a miss. Another is to replace the pair with a check on PrevHit being null. Both would change timing in subtle ways. The exit branch clears PrevHit itself and runs on every missed frame while PrevHit is set. The "hit a different transform" branch clears HoverLock but leaves HitLock alone. Changing any of that would alter behaviour, and that is outside this task. The existing non-short-circuit `&` in the hover check also stays as it is, because swapping it for `&&` is a separate question. The comments that name Lock2 need to be reworded to the new name so they stay accurate.

The same cleanup applies elsewhere. DotsSc has its own Lock1 with the same drag meaning, so it becomes DragLock too. Manager1 reuses Lock1 for a different purpose: it makes sure ActiveCells is filled only once per level, and Reset clears it. That one becomes ActiveCellsLock. Counter2 there counts neighbouring sides whose ConnectedDotSide is null, so FreeSides is the clearer name. Before finishing I still need to check that nothing else refers to these fields. They are private or default-private, so probably nothing does, but a project-wide search will confirm it.

Tests should check that behaviour is unchanged. Dragging updates position only while the mouse is held. Enter fires once per hovered slot. Moving straight onto another slot triggers exit on the previous one and then enter on the new one. Missing everything lets the next hit fire enter again. In the manager, repeated result checks must not duplicate ActiveCells entries.